When the re-auth handler runs, it passes no user name, yet credentials are rebuilt every time, discarding the credentials already set up. Meanwhile, a call that supplies an explicit user name does not rebuild when credentials already exist. Re-auth should reuse existing credentials, and naming a user should build new ones.

Right now the method rebuilds `this.userCreds` when it is null, when `userName` is null or empty, or when `reset` is true. The check is inverted. A caller that passes a real user name, with credentials already in place and no reset, skips the rebuild and keeps the old identity. The re-auth handler passes a null `userName`, so it always lands in the rebuild branch and replaces the existing credentials with fresh current-user ones. Negating the `IsNullOrEmpty` test fixes both cases. A supplied name now forces a rebuild, and a null name falls back to the cached credentials unless they are missing or `reset` is set.

I also need to rewrite the comment, because it states the old behaviour as intended. The case where `userCreds` is null still builds credentials even with a null name, so a first re-auth does not break. I should check whether any caller depended on an empty `userName` to force a rebuild without `reset`. Tests should cover four cases: a null name with existing credentials keeps the same instance, a non-empty name replaces it, `reset` always replaces it, and a null name with no credentials creates them.